The unit conversion base class in Tormera.Common.Conversion uses throwaway local and parameter names that hide their purpose. There is a `result` that actually holds the parsed conversion factor, an `s` that holds the format string for the "unsupported unit" error, and a parameter `d` in `RoundToSpecifiedDecimalPlacesOrDefault`. Readers have to trace each one to learn what it means, which slows down review and maintenance of the conversion logic. The names should say what each value is. Behaviour, signatures callers depend on, and error messages must stay exactly as they are.

Right now the conversion method declares `decimal result`, assigns it from `decimal.Parse` of the invariant-culture resource string, and returns `originalValue * result`. So `result` is really the conversion factor, not the outcome of the method. In the unmatched-unit branch, `s` is filled from `UnitsBaseText.Unsupported` inside a try that swallows `MissingManifestResourceException`. If it is still null or empty, it is read again, and then it is used as the format string for the `InvalidOperationException`, with `DefaultInternalUnit` and `DefaultExternalUnit` as arguments. The rounding helper takes `decimal d`, falls back to `DefaultDecimals` when `decimals` is negative, rounds when the result is non-negative, and returns `d`.

I'm keeping this to a pure rename: `conversionFactor`, `unsupportedFormat` and `value`. I could also tidy the odd retry of `UnitsBaseText.Unsupported` after the catch, or fold the factor into a single expression. The first would change control flow or exception behaviour, though, and I want this change to carry zero semantic risk. The retry looks redundant, but touching it belongs in a separate change.

The rename of the protected method's parameter from `d` to `value` is the one part that can reach outside the file. Any subclass or caller that passes the argument by name (`d:`) would stop compiling, so I need to check the project for named-argument uses before settling on it. Positional calls are unaffected. The locals are private to their methods, so nothing else needs updating. No new tests are really required. The existing tests for conversion factors, the unsupported-unit exception message, and rounding with default and negative decimals should pass unchanged, and that confirms the rename is behaviour-neutral.